The same segment-by-segment version comparison is copied as a private helper into both the settings view model's update check and the booter shell's upgrade check. The copies can drift apart. Both should share one comparison that the shared tool library exposes, so their results stay identical.

Today both callers carry their own private CompareVersion. The settings view model uses it to decide ShowUpgradeNum against the remote PHP and WPF versions. The booter shell uses it to decide whether the local AppVersion is behind. The two bodies are the same logic written two ways: one uses Array.ConvertAll with int.Parse, the other uses LINQ Select. Each splits on '.', pads missing segments with 0, and returns the first differing segment's CompareTo. I'm moving a single public static CompareVersion onto SysUpgrade in LorveZo.Tool.Common, since both projects can probably already reach that class, and deleting the two private copies.

The behaviour must stay exactly the same. A non-numeric segment still throws from int.Parse. The booter's catch returns true on that throw, so keeping the exception is deliberate. A test should pin down that "1.2.10" is lower than "1.3.1", that "1.2" equals "1.2.0", that the sign matches for greater, lesser and equal, and that bad input throws. The booter file may no longer need its LINQ using, which is worth checking.